Code that reads and writes the persisted app settings reaches them through a static accessor on AppContext named ggg. The name says nothing about what it is. Anyone reading the fuel entry dialog, the dashboard source page or the profile forms has to look the member up before they can follow calls like AppContext.ggg.i(...) or AppContext.ggg.A(...). I want the shared settings store to be reached by a name that says it is the repository, and every call site to use it. This is for readability only, and no behaviour should change.

In this dialog every read and write of stored settings goes through AppContext.ggg. ApplyFuelSelection takes FuelLimit from o() or P() and DefaultPrice from l() or M(), depending on primaryFuel. CreateControls checks R().f() to decide whether to build fuelTypeBox. It uses R().g() and R().H() for the two fuel names. It reads saved strings with i(key) to restore the full-tank checkbox and the correction index. AttachHandlers repeats the R().f() check. SaveEntry writes with A(key, value) and then calls s(), which probably persists the store. The object acts as the app's settings repository, but the name ggg hides that. The other members, ggp and ggk, have the same problem, though they are not in scope here.

The fix is to rename the member on AppContext to Repository and move every caller with it. I'm doing a plain rename. A wrapper property would let both names live side by side, and I don't want that. Keeping ggg as an alias would mean the unclear name stays in use. The member's type and its methods (o, P, l, M, R, i, A, s) keep their names for now. Renaming them too would make this change much larger and harder to review, so this step is only the entry point.

Because AppContext is shared, the rename reaches well past this file. The Dashboard source page uses R().f() and R().G(), and passes o() and P() through ggp.A. The price and rate editor writes several keys and calls s(). The profile form restores combo boxes and text boxes through i(). Further callers in other files need the same update. Since ggg goes away entirely, the compiler will flag any I miss. That is the main reason I prefer a hard rename over an alias.

Nothing about behaviour should move. The comments in CreateControls stay accurate as written. Boolean.Parse on the full-tank setting still throws on a value that is not "True" or "False". Int32.Parse on the correction index still relies on the stored index being within the three entries. I'm leaving those as they are and not mixing other fixes into a rename.

One detail to keep: the R().f() check in AttachHandlers has to stay in step with the one in CreateControls. Both move to Repository together, so that pairing holds. The price box is still filled from l() before the handlers are attached. The repeated i() lookups for the correction key stay as two calls rather than being merged, so the evaluation order is unchanged.

A test should show that a fresh dialog and a saved-then-reopened dialog behave the same as before. The full-tank flag and correction index written in SaveEntry should be read back by CreateControls. The fuel selector should appear only when R().f() is true, and FuelLimit and DefaultPrice should follow primaryFuel. A build with no remaining reference to ggg is the main check that the rename is complete.